When the server returns fewer high scores than the leaderboard has rows, filling the scoreboard runs past the end of the score arrays and fails. A short board should fill the rows it has entries for, and leave the remaining rows showing their placeholder labels.

Right now the scoreboard puts entry 0 of dataController.highScoreValues and highScoreNames in the top bar. It then loops over every one of numLeaderRows rows, reading entry num + 1 for each. The comment above the loop states the assumption: the arrays hold numLeaderRows + 1 entries, which is 11 with the default of 10 rows. A board with fewer scores, for example six, indexes past the end once the real entries run out. I'm adding a second condition to the loop so it stops once num + 1 reaches highScoreValues.Length. Rows after the last entry are left alone and keep whatever label they already show. I'm bounding on the values array only, since names and values are probably filled to the same length. That is worth checking. I'll also update the comment so it describes the new behaviour.

The empty case needs care as well. Entry 0 is still read without a length check, so I'm relying on the early return just before it to cover a board with no entries. I should confirm that condition really does. In dataController, highestScore should become -1 when there are no entries instead of reading highScoreValues[0]. A test should trim the server to six scores and expect 96 in the top bar. It should expect the five remaining names in the rows, followed by the "--" placeholders. An empty reply should then leave highestScore at -1 and still save the reply in scoreData.